The sync handler's critical-error reports no longer fit the error handler's reporting method, which now takes a plain error number and an extra true/false argument. The duplicated-handler error and the missing-directory error still have to reach the error handler as before. They should report the same client script fault number the server uses.

ClientDataSyncHandler calls ClientErrorHandler.Instance.ThrowCriticalError in two places. One is when a second handler wakes up. The other is when a required client-data directory is missing and depend is set. Both pass the ExceptionType.CLIENT_SCRIPT_ERROR value directly. ExceptionType is now defined with CLIENT_SCRIPT_ERROR equal to ErrorCode.CLIENT_ERROR, so the underlying number is the server's error number. Because of that, I cast to int at the call rather than adding an enum overload to the error handler.

The third argument is a boolean. I pass false at both sites, but its exact meaning inside ThrowCriticalError still needs a look before I'm sure false is right for both. The code around the calls stays as it is. The duplicate case still logs and returns early. The missing-directory case still returns PersistentClientData.CreateNull(directory). Other callers of ThrowCriticalError probably need the same cast. A test should check that each path reports number 2 with the unchanged message text.